When I pick a different station type in the rain gauge control's combo box, the choice does not stick: the panel redraws from the element's existing data and the combo seems to snap back. The user's selection should stay and be stored on the element.

AggiornaInterfaccia does two jobs today. It runs from the Pluv setter, and it is also wired with Handles to cmbPluvStat.SelectedIndexChanged. When the user changes the combo, the whole refresh runs again. It bails out while puntipeventi is Nothing, and otherwise it reloads the controls from the element, including setting SelectedIndex from the stored type. Its comment argues the re-raise stops on the second pass because the index is unchanged. That covers the recursion but not the actual fault. The user's pick is never written to the element, so the refresh puts the old type back.

I'm dropping the Handles clause so AggiornaInterfaccia only runs from the Pluv setter, a one-way refresh from data to UI. The combo's own SelectedIndexChanged handler, acw, stores the chosen type back on the element. I still need to confirm acw exists and is wired to cmbPluvStat. When the setter sets SelectedIndex, acw fires and writes back the same type, which is harmless. I'll reword the summary to say this.

A test should choose a new type in the combo and check that the element holds it and the combo does not revert. It should also reassign Pluv and check the combo shows the element's type.